Clicking a sub-submenu label whose text matches no tab header in the plugin submenu breaks the handler, probably with an out-of-range error. Such a click should simply be left to the label's own control, without selecting or changing any tab.

The handler walks tbPluginSubMenu.Items. It compares each tab's Label header content, upper-cased with the invariant culture, against clickedSubSubMenu, and breaks on the first match. When nothing matches, the loop ends with index equal to Items.Count. The code then reads tbPluginSubMenu.Items[index] anyway, which indexes one past the end. That is the failure. The cause is that the loop's "not found" result is never checked.

The smallest fix is to return early when index equals Items.Count, right after the loop and before sti is built. That way the click does nothing here and the label's own control deals with it. I could rewrite the search as a LINQ FirstOrDefault, but a bounds check keeps the existing loop and its first-match behaviour. I'll also extend the comment so it explains why there is an early return. A test should click a label whose text names no tab and confirm there is no exception and the selection is unchanged. It should also click a matching label and confirm that the first tab with that header is still the one chosen.